The device manager code around COM port discovery and the robot ID helpers is hard to read. In the port-scanning method, a local variable has the same name as its type, ComPortInfo, so every line reads as if it used the type itself. GetArduinoCOMPorts copies each loop item into a second variable for no reason. GetCID declares a local that shadows a static field of the same name. Several one-line wrappers wrap their return expressions in extra parentheses. I want this tidied so it reads plainly. Behaviour, port lists and returned IDs must stay exactly the same.

The port-scanning method declares a local called ComPortInfo of type ComPortInfo. C# allows this. The compiler works out from context whether the name means the type or the variable, so `new ComPortInfo()` still builds an object and `ComPortInfo.serial_number` reaches the instance. But a reader has to stop at every use and decide which one is meant. That is the worst place for doubt, because the comments there point out that the object is added to temp_list before its serial_number is filled in, and that the list sees the later writes because it holds the same object. I rename the local to portInfo. The type name then only ever means the type, and the instance reads as an instance. The serial-number logic stays as it is: the twenty-zero fallback for an empty device ID, the backwards walk that keeps only ASCII letters and digits up to twenty characters, and the padding loop that starts from pnpDeviceID.Length. Only the name changes.

GetArduinoCOMPorts declares `info` outside the loop, iterates with tmp_info, and copies tmp_info into info before testing the description. The copy does nothing, so I name the foreach variable info and drop both the outer declaration and the assignment. The loop body never reassigns info, so the read-only foreach variable causes no trouble. The filter on "Arduino", "2560", "CP210" and "CH340" stays the same, and the early return of an empty list when _ComPortInfoList is null stays the same.

In GetCID, a local userType is read from CsDevManager.userType and then passed to Module1.ajs. Removing the local lets the bare userType refer to the static field, which probably belongs to this class. The neighbouring method already passes software and userType without qualification, which suggests this. That would give the same value, since nothing runs between the read and the call. I still need to confirm that userType resolves to the same static member and not some other field in scope.

The remaining wrappers (DetectUnplug, FindRobot, IsCorretPID, GetCID, GetAllCIDs, and the one that calls Module1.aka) return a single expression wrapped in parentheses. The parentheses change nothing about evaluation, including the `PID == Module1.ajt(HID)` comparison. I remove them. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay so the boolean marshalling is unchanged. The name IsCorretPID is misspelled, but it is public and callers may depend on it, so I leave it alone.

I could have gone further, for example by turning the long chain of Contains checks into a table, or by fixing the padding loop so it pads from the collected length. Either one changes behaviour or needs its own review. This pass only renames and removes redundant code. The same kind of cleanup probably belongs in the related files that construct the native system object and free the loader. There, a constant `true ? ... : null` and redundant pointer casts can be simplified in the same way.

A test should fix the observable results, not the names. It should check that enumeration still produces entries whose name is the "COMn" taken from the last "(COM" in the caption and whose description is the full caption. It should check that serial numbers come out the same for an empty device ID, for IDs longer and shorter than twenty characters, and for IDs containing non-alphanumeric characters. It should check that GetArduinoCOMPorts returns the same subset, and an empty list when nothing has been scanned. Finally, GetCID should return the same string as before for a fixed serial number, software and userType.